The admin protocol tests in this class repeat checks that the admin console UI tests and the basic server start-up test already make, or can make with a line or two more. Each of these tests starts its own realm server and, for several, a joined player, so the suite pays for the same round trips twice. I want each admin behaviour covered once, in the test that exercises it most completely. In this class, that means dropping the overlapping cases: time setting, player join and kick, ban with forced save, announcement, and stop. Coverage of the behaviour itself must not be lost.

This class holds one test per admin command against an in-process realm. Each one opens an AdminLink on its own realm id, waits for the connect events, and sends a command. Five of them overlap with tests elsewhere. The SetTime test on 91002 checks the out-of-range date and the returned ServerTimeEventArgs. The join and kick test on 91004 drives a GamePlayer. The ban test on 91005 bans, force-saves, checks Bans.xml, then lifts the ban. The announcement test on 91006 uses Players.PlayerRealm. The SendStop test on 91007 deletes Settings.xml and expects it rewritten. The weather test on 91003 and the test above it stay as they are.

The reason to cut these is duplication, not a fault. The admin console tests already drive a ban through the real form and look for "[singleplayer]: griefing" in the bans list. The only ban step missing there is the save. So I'm adding it there: switch to vTabPageServerControl, click vButtonForceRealmSave, and wait until BansFile exists and contains "griefing". That keeps the Bans.xml check, but through the path a real admin uses.

The announcement gets the same treatment. The console's chat test becomes SentChatComesBackAsRedServerChatAndReachesThePlayer. It enters a player with PlayerRealm.Enter and asserts the line arrives on ChatChannels.ServerForced. For that to work, AdminConsole has to open its link through Players.PlayerRealm.Open instead of a plain AdminLink, and its summary comment should now point at PlayerRealm. That test file also needs the System.IO and Tests.Players usings.

SetTime and SendStop are still called in the basic server start-up test. That test also no longer seeds a ban in the saved settings or expects OnBan on connect. I'm leaving that to the ban save now checked from the console.

The alternative the code suggests is to keep the protocol tests and thin out the UI tests, since the protocol tests are narrower and easier to debug. I'd rather keep the end-to-end versions, because they cover the same protocol messages plus the form wiring. A failure there still points at the command involved.

There are costs, and they need a look. Two specific checks go away: the ArgumentOutOfRangeException for day 30 of month 2, and the assertion that SendStop leaves Settings.xml on disk after deleting it. I need to confirm whether anything else still pins these, and if not, decide if losing them is acceptable. The same goes for kick: I should check that a console test still makes a kicked player receive the reason. Otherwise that message stops being tested.

Once the tests are gone, some usings in this file may go unused, such as System.IO or those for the time and ban event types. I'll prune only what the compiler or analyzers flag. The freed realm ids 91002 and 91004 through 91007 need no cleanup. The remaining assertions that must hold are the ones moved into the console tests: the ban lands in Bans.xml after the force-save button is clicked, and a player connected through PlayerRealm hears the admin chat on the ServerForced channel.